The SuTongCloudBox client sometimes hands on corrupted messages, because a single read from the network stream can return fewer bytes than the announced length. Separately, decompressing a GZip file over an existing longer file leaves stale trailing bytes. Both should produce complete, exact data.

After reading the length prefix, the receive loop allocates a buffer of `len` bytes and calls `netStream.Read` once, ignoring the return value. TCP reads can return any amount up to the requested count, so under fragmentation the buffer is partly zeros. It then goes to `OnMessageReceived`, and the next frame's length is read from the middle of this payload. I'll loop on `Read` with an offset and remaining count until the buffer is full. If `Read` returns zero or less, the peer has closed mid-message, so I return rather than dispatch a truncated buffer. That matches how the method already bails out elsewhere, probably. A test should feed a stream that returns data in small chunks and check that the full payload arrives intact. It should also check that an early close never triggers the callback.

In the GZip decompression path, `File.OpenWrite` opens an existing file without truncating it. Writing a shorter decompressed result leaves the old tail behind. `File.Create` truncates or creates the file, which is what I want. A test should decompress over a larger pre-existing file and compare the output length.